When a Sage Accounts cloud connection attempt comes back with no result object, or with a failed service result whose error response carries no details list, the wizard's error handling throws a null reference exception instead of telling the user anything. The wizard should handle those cases without crashing. The user should still get the appropriate warning or retry prompt so they can try again or back out.

In the view model, the result of the connection attempt is dereferenced directly in two places. One is the check `result.DataValidationError` before showing a data validation message. The other is `result.ServiceResult` in the retry logic. In the retryable branch, the error details passed to `ShowErrorMessageTryAgainCancel` come from `errorResponse.ErrorResponse.Details.Select(...)`. If `result` is null, or `Details` is null, each of these throws. The comments already expect a missing service result to fall through to the generic warning with a retry. A missing result object should reasonably get the same path, but today it crashes before reaching it.

The fix is to use null-conditional access at each point. `result?.DataValidationError == true` treats a null result as "not a validation error". `result?.ServiceResult != null` sends a null result to the generic-warning branch, as the comment describes for a missing service result. `Details?.Select(...)` passes a null array of messages instead of throwing. I am assuming the dialog accepts a null details array, probably as an optional params-style argument, but that still needs a check. I am leaving `errorResponse.ErrorResponse` itself unguarded, which may deserve a look too.

Tests should pin down three cases. A null result must not throw and must show the generic retryable warning. A failed, retryable service result with null `Details` must still show the Try again/Cancel dialog. The existing validation-error path must still show its message and leave the retry as CanNotRetry.